The paged search methods that filter by a field, such as SearchEmploymentApplicationAttachmentTypes, paste the caller's fieldName straight into the query text without checking it. A bad name fails deep in the database with an unclear error. Callers should instead get an immediate, clear argument error naming fieldName.

Right now SearchEmploymentApplicationAttachmentTypes builds its query by joining Models.EmploymentApplicationAttachmentType.ALL(search, page, pageSize) with a fragment from global::A.OTWB.B, whose text is unclear to me, then the raw fieldName, then a second global::A.OTWB.B fragment, then fieldValue formatted with the invariant culture. It sends the result to Utils.V. Nothing checks fieldName, so any string, including null or one with spaces or punctuation, reaches the query. The same pattern repeats across many sibling methods, such as LucPayments, BilledVehicleItem, Login2FaList and EmailReceived. A single shared check, IsColumnName, keeps the rule the same everywhere, so I won't write a local loop like the one TripRating already has.

The guard goes first and throws ArgumentException with nameof(fieldName), so no reader is opened and Utils.V is never called. I still need to confirm that IsColumnName can be reached from each of these classes and that it rejects null and empty input. Tests should check that a plain column name still returns rows. They should also check that null, empty, or names with spaces or symbols throw before any database call.